The AudioMixer keeps its PlayerRouting dependency in a field called `fm`. That name does not say what the field holds. A reader of the monitor route setup has to go back to the constructor to learn that `fm` is the player routing object. The field should carry a name that matches what it is, so the mixer code reads plainly. Behaviour stays exactly the same.

AudioMixer's constructor takes a PlayerRouting and stores it in the private field `fm`. The field's only other use is in the monitor setup. There it is passed as the first argument to PlayerRouting.MonitorRoute, along with route.Process, the isolation endpoint and route.RedirectPlayer. Nothing about that code suggests what "fm" stands for, and the constructor parameter is already called playerRouting. Naming the field `playerRouting` lines it up with the parameter and the type. Neighbouring code gets the same treatment: Typing's `hw` and `hx` become `play` and `send`, and the set in PlayerRouting becomes `redirected`.

Because the field and the parameter now share a name, the expression-bodied constructor has to assign through `this.playerRouting`. Otherwise it would assign the parameter to itself and leave the field null. I keep the expression body rather than switching to a primary constructor, so the class shape stays as it is. The field stays non-readonly, matching its current declaration.

The field is private, so no other file should refer to it, though a quick search for `fm` costs nothing. No test is needed beyond building and checking that the monitor route still gets a non-null routing object when a player process and endpoint are set.